The validation of transport anchors and HT elements checks the insulation width against enum member names that no longer match the insulating-width enum. Other parts of the code use yet other names for what should be the same narrow-insulation case. As a result the code either fails to build or picks the wrong branch. The narrow insulation setting should again give the 100 mm HT element width and the 2200 mm base dimension, and all other settings should keep 150 mm and 2300 mm. Every place that makes this check should agree.

In this validation class, three places branch on `m_position.GeneralStatements.InsulatingWidth`. The X and Y loops over `HTElementsParts` each set `htWidth` to 100.0 when the width equals `EInsulatingWidth._80`, and to 150.0 otherwise. The transport anchor check sets `basisMass` to 2200 for `_80` and to 2300 otherwise. The sibling classes test the same condition under different names: `Insulating_80`, `insWd_80` and `_100_mm_`. That spread suggests the enum has been consolidated, and the narrow insulation case is probably now the `HP` member, so the old names no longer resolve.

I'll point all three comparisons here at `EInsulatingWidth.HP` and keep both forms as they are: `.Equals` in the loops and `=` for `basisMass`. I won't add a helper or a shared constant for the 100/150 and 2200/2300 pairs, even though the repeated `IIf` invites one. This is a rename fix, and the other validation and situation-plan classes repeat the same expression, so they need the same substitution in the same pass. The nearby comment about "insulation width 80" can stay as a description of the physical case. I still need to check that no other references to the old member names remain in the project.

One edge case: any enum value other than `HP` falls through to the wider values. That has to hold for every width the enum now defines. `IIf` returns Object, which is then converted to Double, and that behaviour stays unchanged. A test should fix `htWidth` at 100 and `basisMass` at 2200 for `HP`, and at 150 and 2300 for at least one other member, in both the X and Y directions.